The language picker in Settings no longer matches the language service it calls, so it fails to build. It should again list the available languages, show the current one, and switch language while saving the settings file, so users can still change the UI language.

The Settings view model has two language properties. The list getter calls GetLanguages(true, null, null) on ServiceLocator2.Instance().LanguageService(). The selected-language getter calls GetCurrentLanguage(). The setter calls SetLanguage(value, false) and then saves AppSettings.GetInstance().SettingsFile. The language service now exposes these calls as ListLanguages, GetNativeName and ChangeLanguage. Other view models are being moved to the renamed service members in the same way, for example DataService and NavigationService. So I am retargeting the calls rather than adding a wrapper or keeping the old names as aliases.

Only the method names change. The arguments stay the same: true, null, null for the list, and value, false for the change. The save after each change also stays. The name GetNativeName does not clearly say it returns the current language, so I still need to check that its return value matches the items ListLanguages yields, or the selected item will not bind. The import of Hv8ZMBdHAEEROJ6bfop appears unused here, so I drop it. A test should check three things: the list is filled, the getter reflects the active language, and setting a language switches it and writes the settings file.